The null checks in the creature scripts are written with stacked, redundant parentheses and double negation, such as `((puffObject) != null)` and `!((biteSound) != null)`. This makes simple guards hard to read. They should read as plain comparisons, and what each script does must stay exactly the same.

In `lifecycle`, `HitBy` wraps its `puffObject` check in extra parentheses before it starts `PlayPuff` on the level manager. `PlayBiteSound` uses `!((biteSound) != null)` to bail out early. The negated inequality is just `biteSound == null`, so I can write it that way. The `||` with the sound setting stays as it is, and so does the early return. Nothing about the logic is wrong; the clutter only hides intent. I will rewrite the expressions in place rather than pull them into a helper. That keeps each guard next to the call it protects, and the Unity `==` overload on these fields is still what does the work.

The `eyeroll` script has the same pattern on its mouth, eye and target checks, so I clean those up together for consistency. I must keep every `!=` and `==` the right way round when I drop the parentheses. The result should be identical: no puff plays when `puffObject` is unset, and no bite sound plays when `biteSound` is null or sound is off. That is what a test should pin down.